The phone test harness can only point HOME and XDG_CONFIG_HOME at a scratch folder by building a whole phone with a running game. Tests of saved user state need those data folders redirected without starting a game. Round tests also need to ask which piece lies under a given screen point after a drag, and to tell pieces placed in the world from those still in the box. Without this, rounds, campaigns and saved state cannot be checked end to end.

Today the TPhone constructor does the home setup itself. It creates a ".config" folder under Home, sets HOME and XDG_CONFIG_HOME, resets TGameCounter.Count and the rule to ThreeForTwo, and then calls Activity.CreateGame. A test that only wants to exercise TUserPhoneState's user-id file against a fresh temp folder cannot reuse that setup without also creating a game. So I'll move the folder and environment part into a public static helper. It takes a home path, does the same work and returns the path. The constructor then calls it with home ?? Home and assigns the result, so its behaviour and the counter and rule resets stay as they are. Such a test can then compute its id-file path under the returned home's .config.

For round tests I need a static lookup from a screen point to a piece. It converts the point with round.Camera.ConvertScreenToWorld, runs World.TestPointAll on it, and maps each fixture's Body.ContainerSprite to a TSpriteEx. It returns the first one that is non-null and IsInWorld, or null. Fixtures with no sprite, such as probably the ground or walls, and pieces still in the box are skipped. TSpriteEx lives in TowerFightLibrary, so that using has to come in; LINQ is probably imported already, but I should check.

The rule file also needs a look. It is read and saved under MyDocuments, and in a fresh home that folder may not exist yet. The rule code should ask GetFolderPath not to verify when reading and to create the folder when saving. Tests should pin down that a chosen rule survives a restart on the same home, and that a placed piece is found by the point it was dropped at and carries its player's tag.